When the Fetch NPC releases its upper-body override, the layer weight should ease back to zero over the configured lerp duration. Today it snaps almost instantly once the game has been running a while, which makes the transition look abrupt. It should blend smoothly every time.

In the update path, when _isLerpingLayerWeight is set, the interpolation factor comes from Time.time divided by _layerWeightLerpDuration, clamped to 0–1. Time.time is seconds since startup, so once more time has passed than the duration, t is already 1 on the first frame. The lerp then jumps _currentLayerWeight straight to _targetLayerWeight. The fade only behaves near game start, which is probably why it went unnoticed.

The fix is to record when the lerp begins. I add a start-time field and set it from Time.time in the branch that sets _targetLayerWeight to 0 and raises _isLerpingLayerWeight. Then t measures elapsed time since that moment. The lerp still feeds _currentLayerWeight back in as its own start value, so the curve eases rather than runs linearly, but it no longer snaps. Any other place that starts this lerp needs the same timestamp, and I still need to check for one. A test should trigger the release well after startup and confirm the weight is between 0 and 1 partway through the duration.